The URL decode and encode routines in this file use pattern variables in their switch statements whose names say nothing about their contents: `@case` and `case1`. The names also differ from one case to the next for no reason. Someone reading the hex-digit check or the character-code range checks has to work out what each variable holds. Give them meaningful names so the logic reads clearly, with behaviour unchanged.

Both `switch` blocks use C# `case var x when ...` guards. In the decoding routine, the switch is on `Strings.UCase(tmpStr)`. The first arm checks with `string.CompareOrdinal` that the character sits between "0" and "7", then reads two hex characters with `Conversion.Val("&H" + ...)`. Its bound variable is `@case`. The `@` escape is needed only because `case` is a keyword, which makes the name noise, and the name hides that the value is a single digit character. I'll call it `digit`. In the encoding routine, the switch is on `tmpByte`, the value of `Strings.AscW`. One arm binds `@case` for the 0–127 range, and the other binds `case1` for values above 127. Both hold the character code, so `code` fits each of them.

Reusing `code` in two arms of the same switch is legal because each pattern variable is scoped to its own case section, so there is no conflict. The guards, the ordinal comparisons and the arm bodies stay exactly as they are, so behaviour can't change. This is a rename only. I'm not turning the guards into relational patterns, because that would widen the change past readability. A compile plus the existing round-trip encode/decode checks should be enough. If tests exist, they should show that ASCII, multi-byte characters and `%`-escapes with a first hex digit from 0 to 7 still produce the same output.